The parsers for match history and round replay give the wrong names to several fields. The match-history reader calls the first match field a desk id when the server sends a time there. It calls the second field a type when it is the desk id. In each round it calls the leading field an id and the trailing field a time, but they are a time and a video id. The replay reader mixes up time and desk id the same way. The parsing should describe the real wire layout, so the code can be read and extended without misusing these values.

LookRecord reads each match as two ints, then three ids, three scores, three length-prefixed names, and then a list of rounds. Today it calls the first two ints deskID and type. Each round is read as an int named batchID, three scores, and an int named batchTime. LookVd reads a leading int named DeskID before the three players' data. After the faces it reads firPos, deskTmes and jus. The debug line prints firPos next to the label 桌子ID, which already hints that this value is the desk id and not a first position. The summary comments above both methods repeat the wrong names.

The cause is simple: the names do not match what the server puts in those slots. The first match field is a time and the second is the desk id. A round starts with a time and ends with a video id. In the replay, the leading int is the time, and the value after the faces is the desk id. Nothing about the byte reading is wrong. Every renamed read is still a 4-byte little-endian int via Util.lBytesToInt, and each of those reads advances the offset by 4 as before. Only the meaning attached to each value is wrong.

I will fix this by renaming the local variables and updating the doc comments. I will not reorder any reads or any constructor arguments. MatchInfo, Batch, StepPlayGame.SetStepPlay and SetInfo1 all still get the same values in the same positions. What changes is that the caller's names now say what each value is. Moving arguments around to "correct" them would change behaviour based on a guess about the receiving side. I still need to check how MatchInfo, Batch, SetStepPlay and SetInfo1 name and use their parameters. If, for example, the record UI shows a MatchInfo field as a desk id while it actually holds the time, that is a separate fix in those types. This change only makes the parser honest so that such a mismatch becomes visible.

A few points stay exactly as they are. deskTmes keeps its name. The comment now calls it the number of rounds, but its position and use are unchanged. The round index is still passed to SetInfo1 plus one. Hand and operation lengths are still single unsigned bytes. The debug label 桌子ID now sits next to a variable called deskId, so the log reads consistently. The time values are read as signed 32-bit ints like everything else. I am not changing that type here, but any code that formats these times should treat them as such.

No other code file needs to change for the rename itself, because the calls keep their arguments in the same order. The follow-up is review work: I need to check whether MatchInfo's first two fields and Batch's first and last fields are named and displayed as time, desk id and video id on the consumer side. I also need to check whether SetStepPlay's first parameter and SetInfo1's first parameter are treated as time and desk id. If they are not, those types are where the real display bug would live.

A test should build a record packet with distinct known values in every slot. It should then assert that the resulting MatchInfo gets the time in its first argument position and the desk id in its second. It should also assert that each Batch gets the round time first, the three scores, and the video id last. A matching test for LookVd should check that the leading int reaches SetStepPlay as the first argument, and that the desk id reaches SetInfo1 along with jus + 1 and deskTmes. This pins the field mapping so that a later rename cannot quietly swap them again.